NetPhotosynthesis's postcondition check does not catch a new state that goes out of range. When maintenance respiration on a dark day is larger than the biomass left, the updated TotalBiomass turns negative, but the check still reports nothing. A model run can then carry an impossible biomass forward silently. The negative new value needs to be reported with the given context label, so that the error shows up where it happens.

In the postcondition routine of NetPhotosynthesis, the tested variables are filled in before the conditions are evaluated. TotalBiomassRate is taken from rates, but TotalBiomass is taken from states, which holds the value before the update. Update writes its result into states1, so the check compares the old biomass against its range and never looks at the outcome. Any negative biomass that Update produces goes unreported. The fix is to read TotalBiomass from states1 in TestPostConditions. Preconditions should keep validating the input states, so they stay as they are. I'd also like to know whether other strategies fill postcondition variables from the old states in the same way, but that needs its own look.

For the test I want a dark day where MaintenanceRespirationRate is 0.5, TotalBiomass is 0.2 and SWDF1 is 1. I expect Update to produce -0.3. Calling TestPostConditions with the label "day 1" should then return a report containing "day 1: TotalBiomass = -0.3". That pins both the value and the label format. The check probably writes to Console.Error and to Preconditions.LogFilePath. So the test points both at a temp StringWriter and a temp log file, and puts them back and deletes the file in a finally block, the same way the existing test in this class deletes its log file. It needs a using for the Arungro photosynthesis namespace.